Two entries in the language table that maps each enmLanguages value to an ISO culture code are wrong. Estonia is registered as "fi-EE", which means Finnish as used in Estonia rather than Estonian. South Africa is registered as "en-GB", so it looks the same as British English. Anything that reads these codes, such as culture setup, localized formatting, or matching a code back to a language, gets the wrong result for these two countries. Each should carry its correct code: Estonian for Estonia and South African English for South Africa.

The table is filled with m_isoCode.Add calls. Each pairs an enmLanguages value with a strISOLanguage made from a name, a culture string, the enum value and a boolean. Most entries follow the language-REGION pattern correctly, for example "fi-FI", "da-DK" and "sl-SI". ESTONIA uses "fi-EE", which combines the Finnish language with the Estonian region. It looks like the Finland entry next to it was copied and only the region was changed. SOUTHAFRICA uses "en-GB", which is simply the British code. The right language part for Estonian is "et", and the right region for South Africa is "ZA". So the fix is "et-EE" and "en-ZA".

I am keeping the change to those two strings. The name, the enum value and the boolean stay exactly as they are. Both entries have false for the boolean, and that value is unrelated to the wrong codes. I won't change the structure or add a lookup layer, because the mistake is in the data, not in how the data is used. One risk is that "fi-EE" may not exist as a culture on some runtimes. If so, code that builds a CultureInfo from it may have been failing or falling back quietly, and after the fix Estonia will probably start behaving differently. I also need to check whether anything searches this table by code string. "en-GB" probably also belongs to a United Kingdom entry, so a reverse lookup could have returned SOUTHAFRICA or the UK depending on order. Stored settings or resource files keyed by the old strings also need a look.

A test should check that ESTONIA maps to "et-EE" and SOUTHAFRICA maps to "en-ZA". It should also check that both codes can be turned into a culture on the target runtime. A further useful check is that no two entries in m_isoCode share a culture string, unless that sharing is intended.